Calling Show or LastShow on the panel before Start or SetupComponent has run throws a null reference, because `image` is used before it is lazily fetched. Both methods should work on a freshly created panel, since callers cannot always control initialization order.

Right now, Show and LastShow both set `image.raycastTarget = true` near the top, before the block that checks `image == null`. That block fetches the ControlPanel and its Image component. So the fallback can never help. If `image` hasn't been assigned yet, the first line that touches it throws, and the lazy lookup is dead code in exactly the case it exists for. A comment in Show even admits the dependency on Start or SetupComponent.

The fix is to move the raycastTarget assignment after the null check in both methods, next to the color assignment. I'm not adding a separate init guard or forcing SetupComponent from callers, because the lazy-fetch pattern is already there and just needs the right order. The sibling-index calls don't touch `image`, so they can stay ahead of the check. That stale comment goes too. The Image component is still assumed to exist. A test should call Show and LastShow on an uninitialized panel and check that raycastTarget, alpha and sibling position are all set.